Walking into a locked door gives the player no visible feedback beyond the door sound. The player cannot tell why the door will not open, or that using a key worked. The door should show a floating "Locked" message when it refuses to open and "The door opens" when a key opens it. The trap tests should check both messages.

The door test in TrapTests walks the knight into the locked door. It asserts that the door stays shut and that "Play_Door" is posted, then that it opens once a key is collected. Nothing checks floating text, and the level it loads has no floating-text prefabs on GlobalFloatingText. The only helper that sets those prefabs is the private Load in CombatTests, and the text reader Texts is private there too. I would rather reuse that setup than copy the prefab-building code into TrapTests. So I split the prefab setup out into a public AddFonts, which CombatTests' own Load now calls, and I make Texts public. Then I call AddFonts inside this test's build callback.

The test should pin down the font as well as the wording: "TitleFont:Locked" right after the first bump, and "TitleFont:The door opens" once IsOpen turns true. Texts returns the floating texts showing at the time of the check. So I assert straight after each WalkTo, before any further walking that could let the text expire. The door code that shows these messages still needs a look, to confirm it uses TitleFont and exactly these strings.